Attachments in the correspondence form are still handled through the old kernel attachment interface, while the attachment form now loads data only through the NORROTO attachment interface. Opening or loading an attachment from the correspondence view should use that single attachment type, and likewise for signatures and letter recipients, so that names stop being ambiguous and the code keeps building.

Right now the correspondence form checks `CurrentDocument is NORROTO.Kernel.IAttachment`, casts to that type, and passes it both to `FormAttachment` and to `LoadDataLetter.LoadAttachment`. The attachment form's `DataLoad` is being reduced to one overload that takes the NORROTO `IAttachment` and reads `Name`, `Note`, `FileName`, `AttachmentType` and `Size` directly. Once the kernel overload is gone, the kernel-typed value can no longer reach the form. The file also imports both `NORROTO.Kernel` and `NORROTO.Mock` alongside other namespaces, so plain `IAttachment`, `ISignature` and `Letter_Recipient` are probably ambiguous unless they are qualified.

I'd rather not qualify each use. Instead I'll add using aliases at the top that bind `IAttachment` and `ISignature` to NORROTO and `Letter_Recipient` to NORROTO.Mock. Then the two attachment branches, in the open path and in the archive-loading path, can use the short name. I still need to confirm that `LoadDataLetter.LoadAttachment` accepts the NORROTO interface. I also need to confirm that the objects put into `CurrentDocument` really implement it, because otherwise the `is` checks silently fall through and attachments stop opening. The `ISignature` branch picks up the alias too, so its resolution should get the same check. A test should select an attachment node and confirm that the form shows the name, note, file and type/size line, and that loading it into the archive still works.